Variables can only be shown in the units the device reports, such as bar, ºC or m³. Users need to see and enter values in other units, for example psi or ºF, with correct conversions, including the offset for temperature. Values must still be written to the device in its own base units.

This model class loops over every `Facilidad` in `base.Facilidades`. It assigns `facilidad.Grupos` to a `Grupo[]` and indexes it to reach each group's `Variables`. To support unit changes, the group and facility model is being reworked. `Grupos` probably stops being a plain array and becomes a list-like collection, so the direct assignment no longer compiles. I take a snapshot with `ToArray()` and keep the indexed loop as it is. That is also safer if groups are added while the loop runs. I also drop the `this.` qualifier on `CantidadRegHistHorarios` in `leerRegistrosHistoricosHorarios` and in the index calculation. That member's declaration probably changes as well, possibly to static, so I need to check it. The modulo and the negative wrap-around stay as they are.

The conversion work itself lives elsewhere. `VariableSimple` gets a way to change units to a chosen temperature, pressure and volume. Its `Dato` should show the converted value, while `ToByteArray` still writes the base value. The tests need to pin down several things. Temperature conversion must be affine and keep the original numeric type. Bar must convert to kPa and psi, m³ to ft³, and m³/h to ft³/h. Values of another magnitude, or values with no magnitude such as dates, must pass through unchanged.